The assessment report window misbehaves when its background load fails or when report data is bound from the worker thread. A failed load should not go on to refresh the viewer or mark it as loaded. Report data should always be applied on the UI thread, so the report shows reliably instead of failing.

Today worker_RunWorkerCompleted refreshes _reportViewer and sets _isReportViewerLoaded to true whatever happened in DoWork. If the worker threw, e.Error is set, yet the viewer is still refreshed and flagged as loaded, which hides the failure and leaves a stale or empty report. SetReportViewer builds a ReportDataSource and binds it to the viewer. It is probably called from the worker thread, and touching WPF-hosted controls off the dispatcher thread faults. That fault is likely where the error comes from.

I'll have the completed handler return early when e.Error is not null, so the flag stays false. SetReportViewer will check Dispatcher.CheckAccess and, when off the UI thread, re-enter itself through Dispatcher.Invoke with the same arguments. I'm using Invoke rather than BeginInvoke so the binding finishes before the worker moves on. The reports window needs the same guard. A test should check that a faulted worker leaves the viewer unloaded, and that a call from a background thread still binds the data.